An optionable cannot be built on its own for a given underlying: there is no way to give it a symbol when it is created, its live and historical chains stay Nothing until something else fills them, and reading a chain before it has ever been sorted throws. Code that wants to clear a chain, add contracts and save or load a chain file fails on a fresh object. The class also refers to money-offset, sort-field and mode values by names that, as far as I can tell, no longer match the enums. I want it to compile and to work as a plain object.

Today the four chain fields, moCallChain, moPutChain, moHistCallChain and moHistPutChain, are declared as SortedList(Of String, IOptionContract) but never created at declaration. Anything that touches Count, ContainsKey or Item on a fresh instance depends on some load path having run first. The class has no constructor that takes a symbol either, so msSymbol is only set by whatever loads the object. A caller that wants to make an empty optionable for "OPTX", clear it, add contracts, and save it to the symbol's chain file has nothing to start from.

The Chain accessor has a second trap. It returns moSortedCall or moSortedPut when the array's Length equals the chain's Count, and otherwise falls back to the chain's own key order. But the sorted arrays are Nothing until a sort has run, so the Length test throws NullReferenceException instead of falling back. That fallback is exactly what a freshly built or freshly loaded optionable needs.

My fix is narrow. I create the four lists with New where they are declared, so every instance, however it is built, starts with empty chains. I add a Public Sub New(sSymbol) that only stores the symbol, which gives "empty chains and no history". I also guard both Length comparisons with IsNot Nothing AndAlso, so an unsorted object takes the existing fallback branch. I'm not building the sorted arrays up front. That would need a stock price for the ITM comparer and would only hide the real rule, which is that the sorted view is used only while it still matches the chain. The moHistSortedCall and moHistSortedPut arrays stay as they are, and I still need to check whether the historical accessor makes the same unguarded Length check.

Declaring a constructor with a parameter removes the implicit parameterless one, unless one already exists elsewhere in the class. I have to search the project for New COptionable() and either update those callers or keep a parameterless overload. Callers that pass String.Empty and then call Load should still end up with the symbol from the file, so Load must keep setting msSymbol.

The enum references also need fixing. The money-offset branches use Dollar, Percent and Level, and the sort-field checks in the strike walk, the put reversal and GetComparer use OF_DateStrike and OF_ITM. The mode test in GetOptionContract uses enuMode.Real, Hist and Game. I'm mapping these to enuStrike, enuPoints and enuATR, to Default and InTheMoney, and to REAL_MODE, LAB_MODE and GAME_MODE, keeping the same branches. Dollar-like offsets still set nITMOTMInMoney from the rounded amount, and the other two still shift the stock price and step by one. I should confirm against the enum declarations that each new name means what the old one did, especially the mapping of Percent to enuPoints and Level to enuATR, because a wrong pairing here would compile and quietly change which strike comes back. The comment that names Percent and Level will be stale afterwards.

A test should pin down the following. A new COptionable(symbol) reports that symbol and has empty call and put chains. Chain(True) and Chain(False) return without throwing before any sort, and after AddContract they return the added contracts. A chain of valid contracts plus one expired contract, saved and loaded into another instance, loads back only the valid contracts with the same symbol and the same quotes to within a Single's precision. TryGetContract should find a loaded contract by its symbol. A separate check in real mode and in lab or game mode would confirm that GetOptionContract still picks the live or the historical chains after the renaming.